The Mac shared code no longer builds against the current core libraries. The zoom-fit enum has dropped its old "e"-prefixed member names (eActual, ePage, eWidth), and several using directives point at namespaces that are no longer needed here. In this file, that breaks the zoom menu's Actual Size, Fit Page and Fit Width handling, the fallback scale reset, and the single-page and continuous-layout button states. The file should compile again, and those zoom commands and button toggles should behave as before. It should also carry only the imports it actually uses.

This file calls ZoomFit with ZoomFitEnu.eActual, ePage and eWidth when the user picks Actual Size, Fit Page or Fit Width from the zoom selection. It also calls SetScale(1.0f, ZoomFitEnu.eActual, true) in the catch block that resets zoom after a failure, and it compares ScaleType against ePage and eWidth to decide whether the single-page and continuous-page layout buttons are toggled on. The enum's members are now named Actual, Page and Width, so every one of these references fails to compile. The fix is a straight rename at each use. The meaning stays the same: fit page still pairs with eSinglePage, and fit width still pairs with eOneColumn. PageLayoutEnum keeps its "e" prefix, so I leave those comparisons alone.

I don't plan any shim, alias or compatibility layer for the old names. The enum is consumed directly, and renaming at the call sites is the least surprising option. One point needs care elsewhere. The scroll-view clamping code compares against a member called Fit, and that has to become Page, since Page looks like the surviving fit-to-page value. I want to check that this preserves the intended "fit mode" behaviour there. Any other files that reference old member names or stale namespaces need the same sweep. That probably includes the LocalizedFileTypes.Toolsets casing in the app delegate.

While I'm in this file I'll drop the using directives for Mirilix.Framework.Resources and PlatformCommon.Utilities. Nothing here seems to use them, though a build will confirm that. Resources.StrFeatureActualSize and the other strings should still resolve through the remaining Mirilix.MacCommon.Properties and Mirilix.Apple.Resources imports. To test this, I'd check that each zoom menu choice sets the matching ScaleType, that a thrown exception leaves the scale at 1.0 with Actual, and that each layout button is on only for its exact scale-and-layout pairing.